Loading satellite assemblies from a XAP package finds nothing. Every AssemblyPart in the manifest is skipped, even ones that have a Source and no x:Name. The satellite assemblies packaged in the XAP should be picked up and loaded as the method's comment describes.

LoadSateliteAssemblyFromXap reads the application manifest and selects the AssemblyPart elements in the deployment namespace. It filters them by a Source attribute that is also qualified with the deployment namespace, and by the absence of x:Name in the XAML namespace. The catch is in XML itself: unprefixed attributes do not inherit the element's default namespace. In a normal manifest, Source is written without a prefix, so it has no namespace. Looking it up as deployment-namespace "Source" therefore returns null for every part. The loop never runs, and no satellite assembly is loaded.

The fix is to query the attribute by its local name, "Source", in both the Where filter and the Select. The element lookup stays namespaced, because elements do take the default namespace. The x:Name check keeps the XAML namespace, because that attribute is explicitly prefixed. A part with no Source is still skipped, and named parts are still excluded.

A test should use a manifest containing one unprefixed-Source part without x:Name and one with x:Name, and check that only the first is enumerated.